The project class is still called `RenveZo`, and its manager is `RenveZoManager`. These names say nothing about what the types do, which makes the tests and the code that uses them hard to read. Code and tests should refer to the project model as `Project` and to its manager as `ProjectManager`, so a reader can see at a glance what they are.

Today the tests in this file declare every opened site as `RenveZo project = Site.Open(...)`. The private helper `LoggedFiles` also takes a `RenveZo`. Elsewhere in the test suite the same type is constructed directly with `new RenveZo()` and subclassed, as in a `DownloadingProject` test double. Static members such as `TemplateExt`, `ProjectExt`, `PathToProjects` and `ProjectExists` are reached through `RenveZoManager`. What the name `RenveZo` means is unclear. It does not describe the type, while `Project` matches the variable names everyone already uses.

I am renaming the types themselves rather than adding aliases or a wrapper. An alias would leave two names for one thing. The rename touches the class declarations, every test file that opens a project, the subclass in the FTP tests, and the manager's static calls. Other production callers also probably need updating, and I still need to check them. Behaviour must not change: `CreateEmptyPanelContent`, `CreateFishPanelContent`, `LoadPanelContent` and the rest keep their signatures. No new test is needed. The existing tests compiling and passing against `Project` and `ProjectManager` shows the rename is complete and changes nothing.